The generated result builders in the Dorbeza.BraveTo.State namespace still refer to the operation result interfaces and the schema enums (OperatingSystem, CheckoutResultStatus, CountryCode, ProductType and so on) as members of Dorbeza.BraveTo.State. Those types now belong in the root Dorbeza.BraveTo namespace, so the builders point at names that no longer line up with where the client's public types are meant to sit. Please update PurchaseElementsBuilder, and the other builders that have the same problem, so that they resolve against the root namespace. The builders themselves should stay in Dorbeza.BraveTo.State. Their behaviour should not change.

PurchaseElementsBuilder extends OperationResultBuilder over IPurchaseElementsResult. Its constructor takes an IOperationResultDataFactory for that same interface, and it resolves leaf parsers by scalar name through the ISerializerResolver: "OperatingSystem", "CheckoutResultStatus", "ID", plus a string parser. Each lookup throws an ArgumentException if no serializer is registered. All of this is fully qualified with global::Dorbeza.BraveTo.State. That includes the generic argument of the base class, the ResultDataFactory property, the two enum parser fields, the generic arguments of the GetLeafValueParser calls, and the return type of Deserialize_NonNullableCheckoutResultStatus.

The result interfaces and enums are client-facing types. Consumers probably import them from Dorbeza.BraveTo rather than from the store-internal State namespace, so they are being moved to the root. The builders are store plumbing and stay where they are. Because every reference is written as global::…, nothing resolves the moved types implicitly, and each occurrence has to be rewritten.

One option is to add a using directive or an alias and let short names resolve. I won't do that. A short OperatingSystem name inside a file that uses System would still resolve to Dorbeza.BraveTo.OperatingSystem, because C# searches the enclosing namespace before the using directives, so it would not collide with System.OperatingSystem. Generated code also consistently uses fully qualified names, so I'll keep that style and replace the Dorbeza.BraveTo.State prefix with Dorbeza.BraveTo only where it names a moved type. The ID and string parsers use plain string and are not affected. The scalar-name strings passed to GetLeafValueParser, and the error messages that go with them, stay exactly as they are. Registration is keyed by those strings, not by CLR namespace.

The same edit applies to InReviewProductsBuilder, ProductUpdatesBuilder, BetaProductsBuilder and probably other builders not touched yet. They reference CountryCode, ProductType, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType and PluginAssetType. ProductUpdatesBuilder writes these without the global:: prefix, and a text search for only one form would miss it. Several other things still need checking. The serializers registered for these enums must produce Dorbeza.BraveTo types, and the result data factories must be typed against the moved interfaces. I should also search the BuildData and deserialization bodies further down each file for leftover State-qualified names. Any leftover reference to a type that no longer exists in State will fail to compile, and that is actually a helpful check.

A test should build the client and construct each builder with a resolver that has the standard serializers registered. That confirms the GetLeafValueParser lookups succeed for the root-namespace enum types. It should then feed a sample PurchaseElements response through the builder and assert that the CheckoutResultStatus comes back as a Dorbeza.BraveTo.CheckoutResultStatus value and that the result implements Dorbeza.BraveTo.IPurchaseElementsResult. A second case should drop the OperatingSystem serializer and check that the constructor still throws ArgumentException with the same message.